The controller files in the SuperADMINISTRADOR.Web project, and the related model classes, carry many `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies and makes cleaning up referenced assemblies harder. Each file should import only what it actually uses, and behaviour must stay the same.

This controller imports several namespaces that nothing in the body seems to touch: VelleLio.Base.Configuration, System.Linq.Dynamic, VelleLio.Base.Container, VelleLio.Base.Clases, VelleLio.Base.ExtJS, SuperADMINISTRADOR.Core.KundenPortalWeb and SuperADMINISTRADOR.Core.DTO. The same pattern repeats across many controllers and models, with leftovers such as DTO, Cfdi32/33 and ActiveReports imports. I'm doing this as one sweep rather than piecemeal, so the dependency picture gets clearer everywhere at once. The imports that stay, such as VelleLio.Base.View, Spring.Context and System.Data.SqlClient, are the ones the code still references.

The risk is an import that is used only implicitly. System.Linq.Dynamic, for example, supplies string-based extension methods like OrderBy("..."), and removing it can break compilation or, worse, bind the call to a different overload. Any aliases and type names that only appear in one namespace also need a look. The check is a clean build of the whole solution with no new errors, plus unchanged results from the existing tests, since nothing here should change what the code does at runtime.